Every chapter entry in the chapter data table carries a second numeric id (11001–11010) next to its real id. Nothing is meant to depend on it any more. Keeping it means the table, the chapter model and the column comment all describe a value that serves no purpose, so it should go entirely and leave each chapter defined by its id, name string, hint string and unlock shop item.

Each ChapterInfo in the datas array is built with five arguments today: the chapter id (0–8 plus CHAPTER_EXAM), a gid running 11001–11010, the name string id, the hint string id and the shop info id. ChapterInfo stores the gid in mGID and exposes it through the GID property. I am taking the value out of the model itself rather than just ignoring it in the table. A leftover property or constructor parameter would keep inviting new uses. So I drop mGID, the GID getter and the gid constructor parameter, and each row in datas loses its second argument.

The remaining numbers must stay in the same order, with name 750–759, hint 760–769 and shop 38–47. A shifted column would silently give a chapter the wrong text or unlock item. I also update the header comment so it no longer labels a gid column. Any remaining reader of GID elsewhere in the project will fail to compile, and I still need to check that. A quick check should confirm each chapter still resolves the same name, hint and shop entry as before.